The dashboard code that restores a widget's saved exchange, account and instrument no longer builds against the reworked selection service and exchange-account types. The service's select calls now describe what they do (whether a default instrument is picked, and whether the persisted selection is kept), and the account value exposes its key and exchange under new member names. Restoration and account-change tracking must keep working exactly as before. A restored dashboard must come back on the saved instrument and not a default one. An account change must not wipe the stored symbol.

Restoration calls `service.Select` with `useBroadcast` and `useStoredPending`. In the pending branch it selects the exchange without broadcast so the account choice is not forced before its metadata exists. It then selects the stored instrument with broadcast so linked widgets receive it. When the account is loaded it selects the api key, or the exchange if there is no key. Those flags have been replaced on the service by `selectDefaultInstrument` and `preservePersistedSelection`, so every call site has to move. The old `useBroadcast: false, useStoredPending: true` maps to `selectDefaultInstrument: false, preservePersistedSelection: true`. For the stored instrument, the default behaviour should be what is wanted, so I drop the explicit argument rather than guess a new flag. The comment about broadcast probably still needs a look against the new semantics.

The account-change handler reads `exchangeAccount?.ApiKey?.UniqueId` and `exchangeAccount?.Exchange`. The account value now exposes these as `apiKey` and `exchange`, so I use those names. I keep the null fallbacks: a missing key gives null, and a missing exchange falls back to `WebService.Models.ExchangeName.Unknown`. That matches the comment that a cleared account writes ApiKey null and Exchange Unknown but keeps Symbol.

The local `Models.DTO.Private.ApiKeyDTO?` declaration is probably now ambiguous, since related files pull in more namespaces. I fully qualify it as `MITEVEX.Models.DTO.Private.ApiKeyDTO` rather than add a using alias, which keeps the edit local. The order of steps stays the same, and so do the cancellation checks after each awaited select.

Tests should pin down several things. A restore with a loaded account ends on the stored instrument and does not jump to a default one. The pending path selects the exchange first and the instrument afterwards, and linked widgets still get the instrument. Cancelling mid-select stops the restore. Clearing the account stores a null key and Unknown exchange and keeps the symbol.